After stepping the period selector back a day with Previous, resetting it to today leaves the start date on the shifted day. The reset should always bring the period back to today's dates, even when the day-type period is already selected.

ResetToToday in PeriodViewModel only sets PeriodType to Today. The dates are probably recalculated in a change handler that runs only when the selection actually changes. After PreviousCommand moves a Today period back one day, the type stays Today. Setting it again then changes nothing, so StartDateTime keeps the shifted date. I could force a change, for example by clearing the type and then setting it again. That would fire extra notifications and is fragile. Calling ApplySelectedPreset(fromNow: true) directly after the assignment is simpler. I'll add a comment saying why. When the type really does change, the handler probably applies the preset too, so the dates get computed twice. That should be harmless, but I still need to check it.

The test should build a fresh PeriodViewModel, execute PreviousCommand, call ResetToToday, and assert that StartDateTime equals DateTime.Today. I'll put it in ClientStartTests, which needs a using for the Period namespace.